The reference-processing code has become hard to read. Local names like `sourObjPath`, `hasPost` and `postIndex` do not say what they mean, and typos such as `refrences`, `refence` and `_influcenceManagers` run through the reference classes. Some spots spell out fully qualified type names when they are already in scope, and the builder allocates a fresh empty array every time a metadata type has no reference patterns. I want this area tidied so that names say what they hold and the code reads consistently. Rename propagation, suffix handling and the reference results must behave exactly as they do now.

In this class, `DoBuildReference` asks `PathPatternManager.GetRefPatterns` for the patterns of the metadata's `ObjectType`. When there are none, it returns `new IReference[0]`. That path is common, because many object types carry no reference patterns, so each call allocates an array that nobody can ever fill. I want to return one shared empty `IReference[]` held by the class, `EmptyReferences`. Before relying on it, I need to confirm it is declared as a static readonly field somewhere this class can reach. Callers cannot change a zero-length array, so sharing one is harmless. The only thing I should check is that no caller tells results apart by reference identity, which seems unlikely.

The change-creation loop walks `sameReferenceObject` and its paths. It checks `IsPrefixMatch` against `refPropPattern.SrcPropPattern` and builds `ReflectPropertyChange` entries when a matched model equals `oldValue`. The local that holds the source pattern is called `sourObjPath`, which reads like a typo. I will rename it `srcObjPath` to match `SrcPropPattern`. It appears in the prefix check and in the `MetadataChangeDescription`, and both uses have to change together.

The rename-propagation method strips anything after a `#` when the parent model is a `DataType` whose `BasicType` is `BasicDataType.Metadata`. It then compares the bare name with `oldRefMetadataFullName`. If something was stripped, it puts the tail back onto `newRefMetadataFullName` using `Substring(refMetadataName.Length)` on the original model string. The flag and index are named `hasPost` and `postIndex`. "Post" hides the fact that the text after `#` is a suffix that must survive the rename, so `hasSuffix` and `suffixIndex` say it plainly. I am renaming only; the logic stays as it is. The substring still runs against the original unstripped string, and the self-reference skip still compares against `FullNamePath`.

The same cleanup belongs in the sibling processors and the manager. I will fix the `refrences` parameters, the `refence` parameter in the `CreateChange` interface signature, and the `_influcenceManagers` / `_refereceManages` fields. I will shorten `VALRELIO.Studio.Metadata.References.Model.Reference` to `Model.Reference` and `System.Collections.Generic.IList` to `IList` where the namespaces are already imported. In the page processor, cryptic locals like `fDI` become `fieldItem`, and I will fold a throwaway `val` temporary into a single expression. The public method `SearchInflucences` is misspelled too, but renaming it would break callers, so I am leaving its name alone in this pass.

The risky cases are the ones a rename could break without anyone noticing. A value with no `#` must come out as the bare new name. A value with a `#` must keep its suffix exactly. A `#` on a property whose parent is not a metadata `DataType` must not be treated as a suffix. I will also make sure the `justOne` early return still fires after the first match. Since the `override` signatures change only in how they spell the type, they still bind to the base `InnerCreateChanges`. The build will confirm that.

Tests should pin down the existing behaviour rather than the names. A type with no patterns should produce an empty, non-null array. Renaming a referenced metadata that is written with a `#suffix` should produce a new value of the new name followed by the same suffix. The metadata referencing itself through its full-name path should produce no change. A source-property change should produce a `ReflectPropertyChange` only where the matched value equals `oldValue`.